The UI project still uses the old `EvtaNo.CYVANIX` namespace and imports libraries that have been renamed or retired. These include the old socket libraries, `InteractiveStrucLib`, `ProjInImp`, `OrsMsgStr`, `Matrix.Exchange` and the report viewer. Forms like `frmOrderEntryMF` should build against the current component layer under the `EvtaNo.BNCSUI` namespace.

`frmOrderEntryMF` sits in `EvtaNo.CYVANIX`. It pulls in `RaldeVia.DrataVex.OrderRoutingSocketLib`, `BroadcastSocketLib`, `InteractiveStrucLib`, `ProjInImp`, `OrsMsgStr`, `Matrix.Exchange` and `RKLib.ReportViewer`. It also takes a static import of `InteractiveStrucLib.clsInteractiveStruc`. The interactive structures now live under `RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure`, which still provides `clsInteractiveStruc`. I repoint both the normal and the static import there. I drop the remaining stale imports rather than map them one by one. They probably do not resolve any more, and this form probably no longer needs them. I still need to confirm that by building, because a type the form still uses would show up as a compile error.

The namespace moves to `EvtaNo.BNCSUI`. The partial-class designer file for `frmOrderEntryMF` must move with it, or the two halves stop joining. The same goes for every sibling form, such as `frmMDI`, `frmOrderEntry`, `frmTrdModify` and `frmDematBalance`, plus anything that refers to them by their qualified names. The only real test here is a clean compile and opening the form in the designer. It should still find its resources under the new namespace.